The Game_Control code for the warehouse, item handling, language switching, DPS display and player death does not build. It still calls helpers that the rest of the project no longer uses: the old text lookup, number formatter and vibration wrapper, plus warehouse, stats and equip methods under names that do not match. The death counter and resurrect timer are also saved under unrelated preference keys. The death counter's key looks like a crafting-experience entry. This file should build against the same helpers as the other Game_Control parts, and each saved value should go under a key named for it.

Right now this part of Game_Control calls gb.GetText for every localized string and sets gb.language in Language_Eng. It formats DPS and damage through NumberFormatter.Format, FormatShort and FormatDamage, vibrates through Vibration.Vibrate(-65L), and calls RefreshWarehouse, RemoveEquipBonus and UpdateStats. The sibling partial files now use Localization.Get and Localization.language, Info_out.FormatNumber and NGUITools. LanguageSelect also reads Localization.language. So these calls are the reason the class fails to build, and the work is to bring this file in line with its siblings.

Localization is simple. Each gb.GetText(key, flag) becomes Localization.Get(key, flag) with the same key and flag, and gb.language becomes Localization.language. LanguageSelect.LS_Texts_MainMenu writes Localization.language to ObscuredPrefs, so setting it in Language_Eng before LanguageCheck keeps the switch persisted the way it is meant to be. For numbers, the sibling file formats both DPS and click damage with Info_out.FormatNumber. I'll use that single call for all three of the old formatter variants rather than keep separate short and damage styles. Both files then show the same values the same way, and no extra formatter needs to exist.

For vibration I'll call Unity's Handheld.Vibrate(). It takes no duration, so the -65L argument goes away, which is fine because it had no clear meaning anyway. Player_HP_Slider is declared as a UISprite, so it has no value member. The revive path in the other file already writes to fillAmount, and I'll do the same in the Skill_9 branch of PlayerDeath.

The method renames need more care. UpdateStats(false, 718.0, 1) becomes CheckStats, which this file already calls with the same argument shape in the death branch. RefreshWarehouse becomes LaunchSort, and RemoveEquipBonus becomes PlayEquipSound. Those are the names the project actually has. I should confirm that PlayEquipSound takes an Item and check what it does. The comment above that call says the bonus is removed while the item still holds its stats, so the comment and the call need a second look together.

The preference keys are a real bug and not only a naming problem. The resurrect timer is saved under "K", and the death counter under "Curr_Exp_Craft_0". The second one probably overwrites a crafting experience value every time the player dies. I'll save them as "timer_ressurect_player" and "Stat_Dead_Player", matching the field names. The code that reads these back at startup still needs a look, so that it reads the same keys and the saved values survive a restart. Players with an existing save will lose their old death count, because it sits under the old key.

A test should confirm the class builds. Killing the player without Skill_9 should raise Stat_Dead_Player by one, store it under "Stat_Dead_Player", leave "Curr_Exp_Craft_0" unchanged, and store the timer under "timer_ressurect_player". Killing the player with Skill_9 active should refill HP through fillAmount and skip the death handling. Language_Eng should leave Localization.language set to "English". The DPS label should show Info_out's formatting after a death.